When the player leaves the dress-up home scene, the next scene starts loading while the avatar picture is still being taken. The saved picture or the clothes record can then be missing when the new scene starts. The scene switch should wait until both are saved.

Right now, ending the home scene sets isEndHomeScene and starts the TakeCharacterAvatarImage coroutine. The load command then switches scenes without waiting. The coroutine saves the texture through pluginManager.SaveTextureToPersistentDataPath and calls dressController.SaveMainCharacterClothRecord, but only after the scene change has already begun. So the next scene can run before the file and the record exist. I want to use mainController.DelaySceneEndSignal to hold the switch. I set it to true right before starting the coroutine and set it back to false right after SaveMainCharacterClothRecord. I clear it before the WaitForEndOfFrame and before the avatar camera is destroyed, because both saves are already done at that point.

How the main controller acts on this flag, and what happens if the coroutine never reaches the clear, still needs a look. If the flag stays set, the switch would be blocked. A test should do several things. It should register the target scene so that, when it loads, the test records whether the picture file exists and the record already lists the new clothes. It should check that the saved picture keeps its masked alpha. It should check that the flag is false afterwards. It should also check that destroying a clinic mid-animation leaves no errors.